Zombie shooters reuse pooled bullets, and those bullets misbehave. A reused bullet keeps the speed, damage, gravity and damage falloff of whichever weapon fired it before. Its size also grows with every reuse whenever the muzzle scale is not one. Every shot should behave like a fresh bullet from the weapon that fires it.

Right now, when the pool hands back a bullet, I only move it to ShootStartPoint, rotate it and activate it. After that, every shot sets the scale to the bullet's own current localScale multiplied by the muzzle's localScale. The product compounds, so a bullet fired several times keeps growing. The pool is also probably shared between weapons, and BulletScript's Force, Damage, Gravity and nerfValue stay at whatever the last owner left. A freshly instantiated bullet presumably gets these values elsewhere, and the pooled path skips that.

My fix is to base the scale on the prefab Bult's localScale times the muzzle scale, not on the live instance. That gives the same result on every shot. In the pooled branch, before activating, I copy BultSpeed, Damage, BulletGravity and BulletNerfValue onto the bullet's BulletScript. I assign them before SetActive so that any activation logic reading them sees this weapon's numbers. A useful test fires a pooled bullet from two weapons with different stats and checks the damage and falloff values. It should also check that the scale stays fixed across repeated shots.